In the steering code, the local that holds the front-left wheel's current steer angle is named deltaAcceleration. It has nothing to do with acceleration, and the misleading name makes the steering-smoothing math hard to follow. The variable should be named for what it actually holds.

In PlayerControllerFinal3's steering update, the code computes a target wheelAngle from velSteerCurve, maxSteerAngle and the input h. It then reads frontLeftWheel.steerAngle into a local called deltaAcceleration. That local is only used to compute dif, the absolute gap between the current angle and the target, and dif then drives the LerpAngle fraction. The value is an angle, not a change in acceleration, so the name misstates it. It sits right beside comments explaining a degrees-per-second turn rate, which makes the mismatch more confusing. I'll rename it to wheelSteerAngle, which matches the field it copies.

This is a pure rename. The value, the order of operands in the subtraction, and the absolute value all stay the same, so steering behaviour is unchanged. PlayerControllerFinal4 has the same block with the same bad name, so I'll rename it there too to keep the two controllers consistent. A test would simply confirm that wheel angles per frame are identical before and after.